The mall purchase dialog works out its discount percentage in a local variable called `disss`. The name is unclear and gets in the way of reading and maintaining the label code. Give it a name that says what it holds. The behaviour and the displayed text must not change.

In `_D_BuyMallItem`, the dialog works out the percent off as (`max_gold` − `reduce_buy_gold`) × 100 / `max_gold` using integer division, so the result is truncated. It then builds the `_main1DisCount` label from the localized "特惠" string, a minus sign, that value and a percent sign. The comment above it already explains the formula. The only problem is the variable name `disss`, which says nothing about its contents. I'm renaming it `discountPercent` in both the assignment and the label concatenation. The same kind of rename cleanup is going on in other files (`ttti`, `texhList`, `WaldDoFade`, `achunk`/`xxxx`).

This is a pure rename, so nothing in the arithmetic changes. The truncation stays, and so does the requirement that `max_gold` be nonzero. I won't add a zero guard here, because that would be a behaviour change and belongs in separate work. The variable is local, so no other code needs updating. A test only needs to confirm that the label text is the same as before, for example "-30%" when `max_gold` is 100 and `reduce_buy_gold` is 70.